Calling Close on the DCS network bridge stops sending but leaves the multicast receive socket open. The listener stays bound to the DCS receive port after shutdown, and the receive loop may never end if no more packets arrive. Close should release both sockets.

Right now Close sets StopListening and closes only sendClient. The receive socket is a local variable inside the listen setup. It is created with ExclusiveAddressUse off and ReuseAddress on, bound to profile.DcsReceivePort, and then joined to the multicast group. Close has no reference to it, so it can never be closed. The receive callback checks StopListening only when a packet arrives. If DCS has gone quiet, the pending receive just sits there and the socket stays bound.

I want to promote rcvClient to a field next to sendClient, assign it in the setup code instead of declaring a local, and close it in Close. It gets its own try/catch so a failure closing one socket does not skip the other. Closing the socket should complete the pending receive. The callback then probably throws ObjectDisposedException or returns early because StopListening is already set, and I need to check that the callback handles that without re-arming. Close could also run before listening has started, when rcvClient is still null. The empty catch swallows that case. A test should start listening, call Close, and then bind exclusively to the same port, checking that no receive callback re-arms.